When EndOfInput writes the translated workbook, the parser is cleaned up (tidyUp) only when the structure comparison fails. Other failures skip that cleanup and leave the parser's state behind. This covers a parse failure, the read-only target check, font mapping and the final Update. A read-only target is a normal case, and repeated attempts against a faulty file are common. Whichever step fails, the parser should always be tidied before the error reaches the caller. The exception that comes out should be the same as it is today.

In EndOfInput, the method first initialises the parser and then calls xmlparser.parse(mSrcFileName) outside any try block. Only the ExcelCopyVisitor.VisitWrapperCollection call is inside the try. Its catch calls xmlparser.tidyUp() and rethrows. Several steps run after that block: the read-only check when source and target are the same file, CheckExtention on the target name, building the font mapping rules and style, UpdateStyles, and finally xmlparser.Update. If any of these throws, including the ApplicationException raised on purpose for a read-only file, control never reaches the tidyUp call at the end of the method. The parse call has the same problem, because it sits before the try.

The cause is the scope of the try block, not any single step. The existing catch already does what every failure needs: tidy the parser, then pass the exception on. The simplest fix is to move the parse and all the later steps inside that try. A finally block is the other option the code suggests. But the success path already calls tidyUp after the try, so a finally would tidy twice or force me to restructure code that currently works. Moving the statements keeps the success path as it is: one tidyUp after the try. Every failure gets exactly one tidyUp, in the catch.

The order inside the block has to stay as it is. Font mapping changes the parsed source styles, so UpdateStyles must still run before Update writes the target. CheckExtention must still rewrite mTgtFileName before Update uses it. The read-only check compares the original mSrcFileName and mTgtFileName, so it must stay ahead of the extension rewrite. I construct the visitor before the try, as now. The catch keeps its shape and rethrows the caught exception with "throw exception", so nothing changes for callers. One edge case: if parse itself throws, the parser may be only partly built when tidyUp runs. tidyUp probably copes with that, because it already runs after a failure in the visitor, but it still needs a look.

Nothing outside this method needs to change for this. The logging helper is touched in the same round, but for unrelated path handling. Callers get the same exceptions as before, including the read-only message text.

A test should run the path where source and target are the same file and that file is marked read-only. It should check that the ApplicationException still comes out with the same message and that the parser is tidied afterwards. It should also cover a failure in Update or in the font mapping step and confirm that tidyUp ran. A successful run should still write the target with the source's extension and with the font-mapped styles, and tidyUp should run only once on that path.